A monster's HP level-ups do not all reliably raise its HP. Every HP level-up a monster holds, from the first tier to the fourth, should add to its calculated HP. Otherwise players spend level-ups that do nothing, and today nothing catches such a regression.

The base stat calculation for a monster, reached through GC.GetBaseStat and its fCalcHP, is supposed to count each HP level-up stored in the monster's dictLevelUp. I suspect at least one of eLVHP1 through eLVHP4 is not counted, probably because the calculation handles the tiers unevenly. The HP code still needs a look to confirm which tiers are missed before I fix it. I want to pin down the behaviour a player cares about, which is that HP goes up, rather than reproduce the internal formula in a test.

The test starts a game, goes to the tree, and takes a monster other than dataMW, since the main one may follow different stat rules. For each tier in turn it records fCalcHP, sets that key to 1 and asserts that HP rises strictly. Because HP is recorded just before each key is set, a tier that adds nothing fails with its own key named in the message. The test does not check exact amounts, so balance tuning will not break it.